In the structural IFC model setup, the pressure unit in the project's unit assignment is held in a variable named `kilopascal`, but the unit it builds uses the MEGA prefix, so it is actually megapascals. The name contradicts the value and invites someone to "fix" the prefix to KILO, which would silently change every stress and pressure value by a factor of 1000. The naming should match the unit actually defined.

The unit setup creates an `IfcSIUnit` with `UnitType` PRESSUREUNIT, `Prefix` MEGA and `Name` PASCAL, then adds it to the `IfcUnitAssignment` next to metre, kilogram, kiloNewton and the others. The entity is megapascal, which is the usual unit for structural stresses, but the local variable is called `kilopascal`. The model written out is probably already correct, since IFC consumers read the prefix and never see the variable name. The risk is for the next person reading this code. They see a mismatch and may change the prefix to match the name.

I keep MEGA because it is the intended unit, and rename the variable to `megapascal` wherever it is used. Within the visible scope that means its declaration and its entry in the `AddRange` call. I still need to check whether it is referenced further down, for example in the global derived units section or in material property values, and update any such use. Behaviour does not change. A test could assert that the project's PRESSUREUNIT in `UnitsInContext` has the MEGA prefix and the PASCAL name, so the prefix is protected from a later edit.